Every caller of CreateResponseResultPictures must pass drawStrain explicitly, even though strain drawing is wanted in most cases. drawStress already defaults to true. Callers should be able to leave drawStrain out and get strain drawn, the same as stress, so calls stay short and consistent.

Today CreateResponseResultPictures takes drawStrain as a required bool that sits just before the optional drawStress = true. Every call site therefore has to spell out drawStrain, even when it only wants the usual picture. The need is a default for drawStrain that matches what most callers want. Giving it a default of true also makes the two flags behave alike, and C# allows it because drawStrain is the last required parameter right before an optional one. I prefer this to adding an overload, which would repeat the long parameter list for nothing.

Existing calls that pass drawStrain by position keep the same meaning, so they compile and behave as before. Other callers can then drop the argument, probably in the files being changed alongside this one. I still need to check whether any caller passes false by position and relies on it. A test should confirm that a call leaving out both flags draws strain and stress.